Reading SurfaceColor or CutPatternColor when the value is empty quietly writes "0,0,0" into the object. A plain read should not change state. Callers should still get "0,0,0" as the fallback, but the stored value should stay unset.

Today the SurfaceColor getter checks m_surfaceColor with string.IsNullOrEmpty. If it is empty, it assigns "0,0,0" to the field and then returns it, and the doc comment says exactly that. The cut pattern color getter does the same with m_cutPatternColor. So the first read turns the field from unset into a concrete color. After that, anything that checks the backing field, or serializes or compares the object, probably can no longer tell "never set" apart from "explicitly black". A getter with that side effect is surprising.

The smallest fix is to return "0,0,0" directly instead of storing it, and to update the summary so it says the field stays unset. Callers of the getters see the same values as before. I still need to check whether any code relies on the field being filled after a read, for example code that reads m_surfaceColor directly or serializes the fields. A test should read each property on a fresh instance, confirm it gets "0,0,0", and confirm the backing field is still empty. It should also confirm that an explicitly set value is returned unchanged.